Selecting a profile in the Profiles window is not remembered after the game restarts. Deleting the current profile falls back to the first remaining one but keeps the deleted profile's settings, such as music volume, and the deletion is not persisted. Both should be saved, and the fallback profile's settings applied.

Choosing a grid entry calls gameData.SetProfile and updates current, but never writes the save. So a restart brings back whatever profile was saved earlier. Deleting works by clearing gameData.CurrentProfile and letting ShowGrid pick index 0. ShowGrid does that by assigning gameData.CurrentProfile directly. That bypasses whatever SetProfile does to apply the profile's own settings, so the music keeps the deleted profile's volume. The deletion also only lives in memory.

I'll have ShowGrid go through SetProfile with the first profile's name, so the fallback is applied the same way as a normal choice. I'll also call Settings.SaveManager.Save(gameData) after a choice and after a delete. The test should choose Ann and restart the game before deleting. It should then check two things: the music plays at Bob's 0.20 once the fallback happens, and "Ann" no longer appears in the save file.